When player 2 breaks a box, every box spawns an extra wall explosion on top of its own effect, and box1 ends up with two wall explosions. Each box type should show only its own explosion, as it already does for player 1.

In Player2Controller's collision handling, the code reads the box's sprite name and switches on it. Each case instantiates the explosion prefab that belongs to that box type. After the switch, though, the code unconditionally instantiates "PrefabsObstacle/ExplosionMuro" at the box position, slightly offset in x, before destroying the box. So every broken box gets an extra wall explosion. For "box1", whose own case already spawns ExplosionMuro, the effect appears twice. The comment above the switch even describes this doubling.

The fix is to drop the trailing unconditional instantiate and let the switch alone decide the effect. I could instead keep the trailing spawn and skip it for box1. That would still put a wall explosion on every other box type, and it is probably not intended. The Destroy of the collided object stays where it is, and I'll update the comment. I'll check that Player1Controller already behaves this way. A test should break one box of each sprite type and check that exactly one explosion object is created per box.